The data access code for ad purchases gives wrong results. Adding a purchase always reports 0 instead of the new record's ID. Updating a purchase always reports failure, even when the row changed. Deleting can only remove one purchase at a time, but callers want to pass a comma-separated list of IDs for batch deletes. Callers need the real new ID, a truthful update result, and working multi-ID deletes.

The insert method runs a bare INSERT through SqlHelper.ExecuteScalar and passes the result to Convert.ToInt32. An INSERT returns no result set, so the scalar is probably null and the method reports 0. The Update method has the same flaw. It runs a bare UPDATE through ExecuteScalar and passes the result to Convert.ToBoolean, which likely gives false every time. I could switch both methods to a non-query execute that returns affected rows. That would change how they call SqlHelper, and the ID still has to come back from the insert. So I'll keep ExecuteScalar and add a trailing SELECT to each statement: SCOPE_IDENTITY() after the insert and @@ROWCOUNT after the update.

SCOPE_IDENTITY() comes back as a decimal, and Convert.ToInt32 handles that. It reads the identity from the current scope, so a trigger inserting into another table won't change the ID we return. @@ROWCOUNT gives 0 when no row matches the ID, so Update returns false in that case and true when a row changes.

For delete, the clause changes from ID= to ID in (...). A single ID still works the same way, and a list like "3,5" now removes both rows. The id is concatenated straight into the SQL string, as it already is. There is an early return false before the delete, and I still need to check which inputs it catches, for example an empty string or a trailing comma, since either would make the IN clause invalid. I should also check whether other files' callers rely on the old always-0 and always-false results. Tests should confirm that insert returns the new row's ID, that update returns true for an existing ID and false for a missing one, and that deleting "a,b" removes both rows.